The audio export drops sound for repeated "repeat after" activities. Only the first RepeatAfter1 or RepeatAfter3 activity gets any audio; every later one is silent. Each of them should keep its own sounds, and the shared title recording should still play only once.

In the switch over activity types, the RepeatAfter1/RepeatAfter3 branch adds the title recording (Recording, id "2") and sets hasPlayedRepeatAfterTitle. The inner check is probably on that flag being false. Its else branch does a bare break. In C# that break leaves the whole switch, not just the title step. So the code after it, which presumably adds the activity's own sounds, is skipped for every later occurrence. Only previousActivityType still gets updated. The existing comment even admits this. The intent was only to avoid repeating the title, so the early exit is the bug.

I'll drop the else entirely. Later activities then fall through to the normal sound handling and simply skip the title. I won't rework the branch into a flag guard, because removing the break already gives that shape. The comment at previousActivityType mentions the early break, so it needs trimming to cover only unhandled types. A test should export two or more RepeatAfter1/RepeatAfter3 activities and check two things: the title recording appears exactly once, and each activity's own sounds are present. It should also check that the RepeatAfter2 path is unaffected.